When a GenApi 1.0 camera description is loaded, the optional Description child element of this node type is ignored, so the property always comes back empty. Descriptions present in the XML should be read into the object model, and should appear again when the model is written back out.

In this class every mapped property carries an LxElementValueAttribute that tells the Liquid XML runtime which element in the GenApi Version_1_0 namespace it binds to. Cachable has one, with its NMTOKEN enumeration type and default. The nullable string Description sits right below it with no attribute at all, so the serializer probably treats it as an ordinary unmapped property. That means the XML element is skipped when reading and nothing is emitted when writing.

The fix is to give Description the same kind of attribution as its neighbours. I use the element name "Description" in the same namespace, LxValueType.Value, XsdType.String, and MinOccurs 0 with MaxOccurs 1, because the element is optional and appears at most once. A hand-written parse step would break the pattern the rest of the class follows, so I don't add one. Other generated node classes may have the same gap and still need a look. A test should load XML both with and without a Description element, check the value comes through or stays null, and check that a round trip writes it back.